The lazily computed table of longitude correction factors can be seen by another thread before it is filled in. A caller racing initialization may read zeros instead of real correction values and get wrong spatial results. Readers should only ever see a fully computed table.

Today the double-checked lock in the accessor assigns `_conLongs = new double[NumberOfConLatLngs]` inside the lock and then calls `PreCalcConLongs`, which fills the shared array in place. Another thread doing the unlocked null check sees a non-null `_conLongs` as soon as the allocation is published. It skips the lock and reads entries that are still zero. The field also isn't volatile, so even a later publish gives no ordering guarantee for the element writes.

My fix is to have `PreCalcConLongs` build into a local array and assign the field only after the loop finishes. I'll also mark `_conLongs` volatile so the publishing write comes after the element writes. The lock and outer null check stay as they are. I'm not switching to `Lazy<T>` or a static initializer, which would mean reworking the lock pattern. Other code that writes `_conLongs` or indexes it before the accessor runs probably needs a look. A test should call the accessor from many threads at once and assert that every element equals `GetAdjConLng` for its latitude, with none left at zero.